The ruleset profile type and its preset holder are named RenreTixfile and RenreTixfilePresets. The names are unclear and do not say what the type is. They should be renamed to describe a ruleset profile, and every caller should use the new names. This includes the reading-report tests, which build compatibility and single readings with the SeishuZosan preset.

At present the reading-report tests compose two kinds of document. One is a compatibility pair built through BramerelCompatibilityComposer. The other is a single reading built through Composer.Compose. Both pass RenreTixfilePresets.SeishuZosan as the profile. The type is being renamed to RulesetProfile, with its presets as RulesetProfilePresets. Since this test file refers to the old static holder, it would stop compiling. The fix is the same mechanical rename used elsewhere, for example in VerificationCli, ProToolsCli, the SNS builder and the other tests. I'll keep the SeishuZosan member name and the argument positions exactly as they are.

I could leave a type alias or an obsolete shim with the old name, but a full rename keeps a single clear name. The composed documents should not change. The existing assertions on names, hexagram and PDF output should pass as they do now, and that is what shows the rename changes no behaviour. I still need to check other files for leftover references, such as the FallbackProfile return type and the preset definitions.